Disciplines (disciplinas) coming from E360 cannot be matched by their E360 identifier. Each import risks duplicates or leaves them unlinked. When the school data is synced, I want a discipline to be found by its E360 ID, and created with the given name and abbreviation if it doesn't exist yet.

Right now the Disciplinas business class has a get-or-insert helper just above this spot. It builds a Disciplina, sets its fields and calls Insert, then returns it. Nothing looks a discipline up by E360ID. The data class is only now getting an E360ID property, along with the reader, insert parameters and property/type lists for it. I'll add a sibling static method that loads a DisciplinaList through the tblDisciplina_SelectByE360ID stored procedure and returns the first row. If there is no row, it inserts a new Disciplina with E360ID, Nome and Sigla set. This follows the existing pattern, so the E360 import can call a single helper.

That stored procedure, and the E360ID column with its insert parameter order, still have to exist in the database. They need a look. If the table holds duplicate rows for that E360ID, the method quietly takes the first one. A test should check that a second call with the same ID inserts nothing and returns the existing row.